On the title screen, pressing Escape or letting an update run before the UI scene has loaded can touch panels that don't exist yet. Separately, pausing right after choosing Continue, before the jump starts, leaves Restart and Title on the pause screen unresponsive. Both should just work.

Update checks whether the Title scene is loaded and then reads uiPanels for the Escape handling, but Start only assigns uiPanels once the UI scene has finished loading, a frame or two later. During that gap the title logic runs against a null field. The simplest guard is to return early from Update while Title is loaded and uiPanels is still null. Waiting in a coroutine would also work, but an early return keeps the existing per-frame flow intact and costs nothing once the field is set.

The pause bug comes from the continue flow. A continue holds isUITouching true until its jump starts, so pausing in that window carries the flag onto the pause screen, and there it probably blocks the Restart and Title buttons. I'll clear isUITouching when pause sets LocalManager.isPause, before switching canvases. A test should play to game over, click Continue, wait a few frames, pause, hit Restart, and expect "TAP TO START".